The front-desk checkout window no longer builds. Its discount, payment-way, member-display and lock-number code still calls helpers under their old names and signatures. The card-number member lookup and the yes/no confirmation box are called the same outdated way. The sibling checkout and union-pay windows, and the documents-query window, are being brought in line with the current names at the same time, and this file has to follow. Behaviour must not change: discounts are applied and totals recalculated as before, member payment is cleared only after the user confirms, and swiping a card still loads that member.

This part of the checkout view calls several helpers by names that the rest of the class and the member layer no longer use. setDiscountRate runs after a single discount, a multi-item discount or a price scheme. setDiscountRates runs after a discount package. addPaymentWay adds each scheme payment amount, showMemberInfo runs after member card payment is opened, getExistNoCloseLockNumStr builds the list of hand numbers whose locks are still open, and getZLModelByCardNo loads the member after a card swipe. The sibling checkout files are moving to the current names at the same time: initPanelPayWay for adding a payment row, and getZLModelByCardNoModel for the card lookup. This file has to match them, or the partial class will not compile.

The fix is to point each call at the member that exists now and keep the arguments exactly as they are. The single-rate product discount call becomes SetProductDiscount. It still gets the chosen discount, and 100 for the multi-item and price-scheme paths, where per-item values are already stored on the products. The four-rate package call becomes SetRoomDishMemberDiscoiunt, and the service, room, room-money and equipment values go in the same order. I keep that method's spelling as it is declared. Correcting it would mean renaming the declaration too, and it may have other callers that still need a look. Scheme payments go through initPanelPayWay with the same nine arguments, and the same loop still returns early when a cashier way is not found. After member card payment is opened, MemData_MemInfo_UpdateEvent refreshes the member panel, and the lock-number string comes from ReceWxIdsOne. I should check that each of these really does what the old name did and is not just a method with the same signature.

Two calls need more care than a rename. The confirmation before clearing member payment currently passes a button style of 5 and treats any result other than 0 as a refusal. The overload I am switching to takes only the message and title and returns a bool, so the test becomes a negation. I have to make sure that this overload probably shows the same kind of yes/no choice and returns true on yes. If it does not, the user would lose member payment without agreeing, or could never clear it. The card lookup moves to getZLModelByCardNoModel, which the other checkout and union-pay files use with the same vipCardID. It is worth checking that it still returns null or an equivalent when no member matches, because MemberData is assigned straight from it.

I prefer renaming the call sites over adding old-name wrappers around the new methods. Wrappers would leave two names for each operation across a partial class that is already hard to follow. They would also keep the out-of-date int-returning confirmation in use.

The edge cases to watch are: a package whose service or room charge is null, which still throws at .Value exactly as it does now. A price scheme that produces no payment amounts, which skips the loop. A missing cashier way partway through the loop, which still stops adding any further payments. And the lock-number message, which is still built only when handList is non-empty.

For testing, I would pin down four things. A single discount and a package each still lead to the same recalculated totals. Price-scheme payments appear as payment rows with the amounts from paymentMoney. Declining the clear-member-payment prompt leaves member payment in place and returns false, and accepting it goes on to clear it. A card-swipe test should confirm that MemberData is filled for a known card number.